In the agenda, if I create an event with a town chosen from the suggestions and then create another event without typing any town, the second event is saved with the first event's town. An event that was never given a town ends up with one it should not have, and it shows the wrong place to everyone who sees it. Every new event should start with no town unless one is picked for it. I also want a test that guards against this regression.

When the event form is reset for a new event, the Eventos component clears the visible ciudad input field, the affinity children, actualizado and listCodigos. It does not clear herria. That field probably holds the town confirmed from the search panel, and it is probably what ends up as the event's ubicacion when saving. So herria survives from the previous event into the next one. An event saved with an empty town field then inherits "Barakaldo" or whatever was last accepted.

The fix is to set herria to string.Empty in the same reset block that clears the ciudad text. That keeps the visible field and the stored value in step. I could instead derive the location from the input text at save time, but the form deliberately separates what is typed from the confirmed suggestion, and typing "Barak" should save "Barakaldo". Resetting the stored value alongside the text keeps that design and stays small.

In the tests I'll add a helper, Crear. It opens the form from the calendar bar, waits for the five affinity children, fills in the title and description, and picks the first active day. If a town is given, it types it, triggers OnEndEdit, waits for PanelBusqueda and accepts the first suggestion. Then it saves and waits for the title in the listing. The test creates "Cena de invierno" with "Barak" and then "Comida en casa" with no town. It asserts that the stored ubicacion is "Barakaldo" for the first event and an empty string for the second. The first assertion also confirms the suggestion flow still stores the full town name, not the typed prefix.